The electrogun's chain lightning gives the first enemy it jumps to no shock or damage at all, and later links get steadily more. Every enemy the chain jumps to should take twice what the primary target takes, whatever its position in the chain, so the chain behaves predictably.

In the chaining loop, each chained enemy is found by matching against the room's HealthList with index j. It then gets either shockedStatusEffect.AddEffectAmount or SetDamage, with the amount scaled by effectAmount * i * 2 or damageAmount * i * 2. Here i is the link's index in m_chainedEnemyColliders. So the first link (i = 0) gets zero, which is why a guard hit by the first jump ends up with no shock. Later links grow linearly with i rather than staying at the intended double. The tracer positioning reuses i + 1 for its index, and that part is correct.

I'll drop the i factor in both the shock branch and the damage branch, so each link gets a flat doubling. Removing it only from the shock branch would leave unshockable enemies taking zero damage on the first link. A test should arm the gun so the target is one guard and another guard is chained. It should then assert the chained guard's CurEffectAmount equals twice the target's.